When a symbol's texture or model fails to load, or the symbol is disabled while a web load is still running, the loading flag stays set. Every later icon and model load then returns early, so the symbol never loads anything again. Failed or interrupted loads should leave the symbol ready for new loads.

Right now the texture-load completion adds the texture to mTexPool and fires the callback only when mObject.Obj casts to a non-null Texture. The model-load completion only invokes its callback when vModel is non-null. Neither path touches mLoading.IsLoading on failure, and the existing comment even admits that a failed load leaves IsLoading set so later loads return early. The disable handler stops mCoroutineLoadWeb but also leaves the flag alone, so an interrupted load wedges the symbol in the same way.

I'll clear mLoading.IsLoading in the texture failure branch, in the model path when vModel is null, and in the disable handler after stopping the coroutine, guarded with a null check on mLoading there. The success path keeps whatever it does now to clear the flag. A failed texture still must not enter mTexPool, and I'll update the comment to say so. Tests should check that after a null texture, a null model, or a disable during a load, IsLoading is false and a new load runs.